The combo counter manager attaches its counter under whatever frame happens to sit at index 0 in the GUI frame manager. The assert message, however, says the counter belongs to BattleMainFrame. When index 0 is not the battle frame, the combo counter is looked up under the wrong HUD, or never appears at all. It should always attach to the stage battle frame, whatever the frame ordering.

Right now, when `_go` is null, `GetInstance` in `ComboNumMgr` calls `GUIFrameMgrFactory.GetInstance().GetFrame(0).GetRoot()`. It then searches that root for `locPath` to place the ComboNum. The literal 0 quietly assumes the battle frame is registered first. The assert text in the method that forwards combo requests ("maybe the Frame BattleMainFrame is destroyed") shows the intent was always the battle frame. If the frame order changes, or another frame is registered at 0, `FindChild(locPath)` runs against the wrong root and `comboNum` stays null or ends up under the wrong HUD.

The fix is to ask for the frame by its identifier, `GUIFrameID.eStageBattleFrame`, cast to int, and not by a bare index. I don't want to just move frames around so the battle frame lands at 0. That stays fragile and hides the dependency. The retry behaviour stays the same: if the root is null, `_go` stays null and the next call tries again. I also update the class summary and the two comments that still say "frame 0". One thing still needs a look: that `eStageBattleFrame` really is the frame whose HUD contains `locPath`. A test should check that the combo counter shows up under the battle frame even when another frame occupies index 0.